Across the UI test suite, every test that opens a form repeats the same steps: create the form, show it on the UI thread, then return or use it. Some test classes wrap these steps in their own private Open helper. Others write them inline inside using blocks. The duplication is noisy and easy to get slightly wrong, and it hides the fact that all of these tests mean the same thing: open the form the way the program does, so that its Load and Shown events run. I want one shared way to open a form in a test, used everywhere.

Right now the fiscal registration tests have an opening helper that clears Program.TextBuf and the result bytes, creates an Fm_FiskalReg, calls Ui.Run(fm.Show) and returns the form. The tax-types and reregistration-reasons tests create Fm_NlgTypes and Fm_ReregReasons in a using statement and call Ui.Run on Show as their first line inside it. The ReadMT, GetFNRange and ModemProg test classes each carry their own private Open with the same three lines, and the main-window test does it inline too. The pattern is identical every time: construct, run Show through the UI dispatcher so Load and Shown fire, and hand the form back.

I plan a single generic Show<T>() on the Ui test helper class, constrained to Form with a parameterless constructor. It builds the form, runs fm.Show through Run, and returns it. Every form involved is created with new and no arguments, so the new() constraint fits all the call sites. A generic method is better than one Open per class, because it keeps the "show it like the program does" meaning in one documented place.

The fiscal registration helper does more than open the form: it resets TextBuf and the SN/PP result bytes first. That reset has to stay, so only the last three lines collapse into a return of Ui.Show<Fm_FiskalReg>(). The private Open methods in ReadMT, GetFNRange and ModemProg can go, along with the GetFNRange doc comment that described its Open. In the using blocks, the form now comes back already shown, so the separate Ui.Run(x.Show) line inside each block disappears. The main-window test changes the same way. Disposal still happens through using, exactly as before.

This is a test-only refactor, so no new test is needed. The existing assertions do the pinning down. One example is the initial checkbox states read right after opening Fm_NlgTypes. Another is the reregistration mask that is written and then shown again when the form is reopened. Both need the form fully loaded, so if the suite still passes, Show<T> runs the same event sequence as the code it replaces.